A bird whose carry ends with the player dead assumes its nest has a mid point. For a nest without one, the death branch fails and the cinematic is never ended. Also, a dead player standing on a feather can start a new flight. Both should be handled gracefully.

When the bird hurts the player and the player dies, the death branch reads nest.midPoint.position unconditionally and then ends the cinematic, stops the Flying animation and sets the camera back to follow the player. If a nest has no midPoint, that first read throws. Everything after it is skipped, and the camera stays stuck in the cinematic. I'll only take the direction from midPoint when it exists and otherwise keep the current direction. I prefer this over requiring every nest to have one, because the rest of the cleanup doesn't depend on it. Separately, the pickup guard only checks _pickingUp, so a dead player on a feather could trigger another flight. I'll add a check on Player.instance.isDead there.

The test with a kill and no midPoint on the nest should assert that Flying is false, that the camera follows the player again, and that the GameUI object still exists after the death.